The test backend's Chariot car has prices only in currency 2 and currency 6, so it cannot be bought with coins or handed out as a free prize. The tests for unlocking the next item need it to cost 100 coins and nothing as a prize.

The shared fixture in GameTest registers Car_Chariot with currency2Cost 100 and currency6Cost 2 and leaves every other cost at whatever AddGood defaults to. The other goods pass currency2Cost 0 and currency3Cost 0 explicitly, which suggests those defaults are probably not zero. UIUnlock buys the lowest-tier good the player lacks with currency 1 for an Item unlock and with currency 3 for a reward level or the daily reward. So the Chariot needs an explicit coin price and an explicit zero currency-3 price, or those buys will probably fail or charge the wrong amount.

I give the existing good both prices instead of adding separate goods for each path. That way every unlock test hands out the same item. The currency2Cost of 100 and currency6Cost of 2 stay as they are, so any existing test that prices the Chariot in those currencies is unaffected. The tests should check that the coin path deducts exactly 100 from a 120-coin balance and that the prize paths still grant the car.